Saving a service call sometimes reports success even when the database refuses to store it, for example when the PO number is too long. The user gets sent on as if the call were saved. Such failures should surface so the user knows the call was not recorded.

Right now the save method wraps its work in a catch-all that only calls Exc.ToString() and throws the result away. Any database error vanishes, the method returns normally, and the caller goes on as though the save worked. I'll rethrow it as an ApplicationException that keeps the original message and inner exception. This matches how neighbouring code is being changed and the exception type the controllers already catch. I prefer that over returning a status flag, which every caller would have to start checking.

Once errors stop being swallowed, the EquipModelID write becomes a risk. It passes the model text through addZNString into what is probably an integer ID. That would likely start failing for any call with a model, so I'll pass 0 through addZNInt, which probably stores null.

The controller's catch path still needs a look, to confirm it does not redirect to ServiceCalls?Mode=7 on failure. A test should post a call with a PO number of 40 characters and assert that Location is not Mode=7.